The railing assembly dialog fails to open under Mono. Two spots throw there. One is the jack/triball activation, which grabs the CAD frame's window handle to focus it and post an F10 keypress. The other is setting the hidden third grid column's width to 0. The dialog should open normally, even if those best-effort steps cannot run.

In dlgRailingAss, when the dialog is not in edit mode, initialization reads m_cIPRORailings.IZBaseApp.Frame.HWND, calls apiSetFocus on it, and posts WM_KEYDOWN with 121 (F10) to activate the jack. Off Windows, that frame handle or the native calls can fail. Nothing catches the failure, so it aborts the setup, and m_bOnInit = False after it is probably never reached. The grid setup also sets .Columns(2).Width = 0. Mono refuses a width below MinimumWidth, where .NET quietly clamps it.

Both steps are cosmetic or convenience only. I'll wrap each in an empty Try/Catch so a failure is ignored and init carries on. I'm not adding a platform check, because the same code then behaves the same way everywhere. I'll add a comment explaining the Mono/.NET difference on the width. The same focus and keypress pattern sits in dlgRailings, dlgSteelStairs, dlgSteelLibRib and dlgSteelCap, and dlgRailings also sets the zero column width, so those get the same treatment. A test should open the dialog under Mono and confirm it loads, that the grid still fills, and that the flag is cleared.